The game tests that play a level or song "hitting every note" do not actually hit every note. The player checks for notes only between polls of the test's wait loop. Some notes pass the hit window unseen, so the hit count varies from run to run. The tests therefore read back whatever count came out, derive the score from it, and in one case queue an answer to a retry prompt just in case. The play-through should hit every note reliably, so the tests can assert the exact hits, score and saved stats. A timeout should also say which wait gave up.

Today PlayToEnd passes a predicate to WaitFor. When hit is true, that predicate calls TryHit on every evaluation and then checks whether the shown form is the score form. WaitFor evaluates the predicate through app.Do and sleeps with app.Wait(2) between rounds. So the player only looks at the board at the pace of the test loop, not the game. A note can enter and leave its hit window between two looks. The comment in the J14 test admits this ("all hit but for a slow poll"). The J14 and J19 assertions are written around an unknown hit count, and J19 enqueues a "No" for a retry question that appears only if a note was missed. These tests cannot catch a scoring bug that happens to agree with the count it produced.

The fix is to tie the player to the game clock instead of the test loop. The level is driven by the WinForms timer held in the field __movingnotesmod_timer1. If I subscribe an EventHandler to its Tick that calls TryHit, the player acts once per tick. Because the handler is added after the game has wired its own tick handler, it probably runs right after the notes move, so every note in the hit window gets answered on the tick it arrives. I considered shortening the sleep in WaitFor, but that only narrows the race and makes every other wait busier. Subscribing also has to happen on the UI thread, because the timer is a UI object, so I add and remove the handler inside app.Do.

WaitFor then only watches for the score form, with the same 120-second limit as before. Once the form shows, I remove the handler so nothing clicks notes on later screens. If the wait times out, the assertion throws before the removal, so the handler stays attached. The test has already failed by then and the app is disposed by its using block, so I accept that. When hit is false, nothing is subscribed; removing a handler that was never added is harmless.

With play now deterministic, the tests can say exactly what they mean. J14 expects 20 hits, a score of 100.00 and an average skill of 50.00, and the users CSV line starting with "J14,20,50.00,". J19 expects the song file's stats to be 50.00, 1 and 15. It no longer queues an answer for a retry prompt, because none should appear. If one does, the test should fail rather than hide it.

Two small cleanups belong here too. WaitFor gets a CallerLineNumber parameter and puts that line into its "timed out" message. A timeout in a long test then points at the wait that stalled, without my adding a label to every call. Keep's returned path is unused now that J19 no longer captures it, so Keep becomes void. The System.Threading import is probably unused in this file, and I drop it.

The tests should pin down the exact hit count, score and average skill for a full run, the exact CSV and song-file records, and that the next level or song list appears afterwards, all with no error messages.